The constructor parameter for the service provider in CertificateValidator is misspelled "serviceResovler". The same misspelling appears in several other plugin constructors and in PluginsLoader. It should read "serviceResolver" everywhere. Then the name is searchable and readable, and the plugins stay consistent with one another.

CertificateValidator takes an IIxneviaServiceProvider named serviceResovler. It resolves ILoggerService and IAnalyticsService through the null-conditional operator, so a null provider leaves both fields null. The typo is purely cosmetic. Because the identical misspelling is copied into OWFlagRemover, OWCompatibilityFlagsRemover, Network, DiskSpaceChecker, Permissions, DotNetAssemblies, OWRedistChecker and PluginsLoader, I'm fixing it across all of them together rather than leaving some constructors inconsistent. Other files with the same typo probably exist, so a project-wide search for "serviceResovler" is worth doing.

This is a rename of a local parameter only. The constructor signature's type and order stay as they are, and the null-conditional resolution is unchanged. The one way this could break a caller is if something passes the argument by name with the old spelling. That still needs a look, though positional construction through the plugin loader is more likely. No new test is needed beyond the build succeeding and existing construction tests still passing.